Describing an Excel table that has no style applied fails, because building the table model throws. A table like that should still be described, with an empty style name. Unstyled tables are common, and one of them should not break the whole description.

The model's constructor reads `table.TableStyle.Name` directly. `TableStyle` comes through COM interop, and for a table with no applied style it probably comes back null or as something that is not a `TableStyle`. Either way, reading `.Name` throws and the whole object fails to build. The other properties, the A1-style `Range` and the column names taken in `ListColumns` order, have nothing to do with this. Only the style read needs changing.

I'll cast with `as TableStyle`, use a null-conditional to get the name, and fall back to `string.Empty`. I could wrap the read in a try/catch, but that would hide unrelated COM errors. A plain null check alone would miss a non-`TableStyle` value. An empty string keeps `Style` non-null for consumers, which probably saves them from null checks. Whatever serializes or displays `Style` still needs a look, to confirm an empty value is fine there. Tests should check that a table with no style gives an empty `Style` while `Range` and the columns still fill in, and that a styled table keeps its name.